In the hit handling of Shoot2, the local variable holding the hit collider's EnemyDamageEffect is named enemy1. The numeric suffix suggests a second enemy that does not exist, and it reads badly beside the other components fetched there. It should get a plain descriptive name, with the shooting behaviour left exactly as it is.

After a raycast hit, Shoot2 looks up three components on the hit collider: EnemyScript, EnemyDamageEffect (stored as enemy1) and TankDamageEffect. As the comment says, each one present receives damagePerShot at shootHit.point. The enemy1 name has no partner enemy2, so the suffix only adds noise. I'm renaming it to enemy, which fits next to tank and matches the Shooting script, where shootableMask1 is becoming heliShootableMask at the same time.

The variable is local, so the only places to touch are its declaration, the null check, and the Burn call. Nothing outside the method can refer to it. I considered a longer name like enemyDamageEffect, but enemy stays short and matches tank. Both names work alongside enemyScript in the same scope. Behaviour should not change at all: every component present on the collider still gets hit, in the same order. No new test is needed beyond confirming that the script compiles and a shot still burns enemies.